Two HUD problems need fixing. The "Engage" alarm should show and then clear on its own once its text has faded, roughly 100 seconds later. Pausing and resuming on the victory screen must not pay the mission money again. Both leave the player with wrong state, and there should be tests for them.

Setting ScreenScript.engage should make hud.engageT read "Engage". Nothing seems to reset the flag after the text fades, so the alarm probably stays on and can't be raised again cleanly. I want the fade to clear the flag itself, not a separate timer that could drift from the visible fade. The test in the mission flow sets engage, runs one step and checks the text, then runs 1010 steps, which the comment describes as 100 s on, and expects engage to be false.

On the victory screen, the existing test expects Money to be 40 + ScreenScript.AdMon, alongside the XP and Point2 checks and Player.Saving. The payout probably runs on a path that resuming re-enters, which would pay a second time. I need to find that path and guard it so the reward is paid only once per victory. The test calls hud.Pause() twice, runs 15 steps and checks that Money is unchanged. The kick and capture-zone tests that handle a missing enemy belong to the same pass.